The DAO implementation files use misleading or misspelled local names: `ba` for a send-order detail line, `sortageDetai` and `ordertDetail` for shortage-order lines, and `fOrgunited` for an orgunit id parameter. Readers of this data-access code stumble over these. The names should be made clear and consistent with what they hold, with no change in what the methods query, update or save.

In the send-order detail update, the method loads the tracked `InvSendOrderDetail` rows whose `FId` matches the incoming detail. It then copies `FParentId`, `FProductId`, `FQty`, `FNumber`, `FPrice`, `FAmount` and `FRemark` onto each match and calls `SaveChanges`. If no row matches, nothing is written. The lambda parameter and the loop variable are both called `ba`, which probably dates from some other entity and says nothing about a detail line. I plan to rename both to `detail`. The lambda and the foreach variable are separate scopes, so one name is fine for both. Everything else in the method stays the same, including the redundant `FId.Equals` check inside the loop. Removing that check belongs to a different change.

The same sweep covers other DAOs. `fOrgunited` becomes `fOrgunitId` in the product and category finders. I also fix the shortage-order lambda names, `prodStatus40Id`, the interface-named local `IBdAccountDao`, the misleading `fIDList` and a stray double semicolon. Renaming a public method parameter could break callers that pass it by name, so I need to search for named-argument use of `fOrgunited`. Interface declarations should probably get the same rename to stay consistent. A test only needs to confirm that behaviour is unchanged. Updating an existing detail should change exactly those seven fields, and updating with an unknown `FId` should leave the table untouched.